The reader test classes each carry their own copy of the same boilerplate: starting a simulated reader, opening a reader against it, running the test and always closing the reader, plus draining the tag queue into strings. The copies already differ in small ways. The aim is one shared version so new reader tests stay short and consistent.

Today the shared helper class only creates a Simulator through Sim and has a WaitFor. Each test class wraps simulator and reader setup in its own using/try/finally, and each has its own Fetched that loops on FetchNextTag until InvalidOperationException. The M1 copy formats entries as "Type ID", while the MLX copy keeps only TagId. One QuasarLR test even inlines the whole pattern. I'll put a generic WithReader<T> into the helpers, constrained to IRfidReader so that Close is available. It takes the model, the tags, a factory from Simulator to reader, and the test. The reader is always closed in finally, inside the using that disposes the simulator.

For Fetched I'll keep the richer "Type ID" form, since it loses nothing. The MLX tests can derive plain IDs by splitting on the space, which holds as long as tag IDs never contain spaces. That means adding usings for System.Collections.Generic and ZensaLix. The M1 wrapper has to pass M1Reader explicitly as the type argument so the lambda's QuasarMR1 fits its Action. A test with no tags passes an empty array, which Sim already turns into null. The existing tests should pass unchanged, and that is the check.